Starting the remote-support helper now takes launch arguments. The diagnostics tab's background reconcile still calls it the old way, so it needs to be brought in line. The reconcile should keep starting the helper without extra options, and stale imports should be cleaned up.

Today the reconcile path in DiagnosticsTabViewModel stamps _remoteReconciled with the current time. It then fires a Task.Run that calls RemoteSupportClient.Host.Start() with no arguments. Any exception is caught and logged with AppLog.Warn under "RemoteSupport", so a failed start never reaches the UI thread. Start probably now expects a string array of arguments, so this parameterless call has to change. The reconcile has no options of its own to pass. I hand it Array.Empty<string>() rather than null, so Start never has to guard against a null array. I could add a parameterless overload on the host instead, but I'd rather keep a single entry point and let every caller say explicitly what it passes.

The pos_app.Shared.Configuration import looks unused here, and I'll confirm the file still builds without it. The same kind of cleanup applies elsewhere, such as the audit-log settings file's pos_app.Shared.Infrastructure import. A test should pin down three things. Reconciliation still calls Start with an empty, non-null argument list. It still stays off the calling thread. An exception from Start is still logged rather than propagated.